The sales offer editor no longer compiles against the shared libraries. The offer type and status enumerations, the transaction type, some helper namespaces and the offer post-processor constructor have all been renamed or reshaped, and this form still uses the old names.

The editor should build against the current names. The behaviour users rely on must not change: finalization, saving avatar properties, printing, post-processing and change detection should still follow the same rules for each kind of offer. The work also matches the sibling order, completion and offer-form files, which have already been moved to the same vocabulary.

Today the editor branches on `OfferType.Value` members named CommercialInvoice, Order, PrefferedOffer and Offer. It also uses `OfferStatus.Value.Draft` and `SalesUtilities.TransactionType.Normal`. It creates `OfferPostProcessor` with two arguments and imports `Cobra.Data` and `RalbeRio.Util.ItemCollector`. The shared enums now carry different member names, so none of these references resolve. The other offer-form file already uses `OfferType.Value.Finalized`, `OfferVersionStatus.Value` and `Jalsanex.Util.VoucherTransaction.Value.Domestic`. That settles the target vocabulary for me; I don't need to invent one.

The mapping is the delicate part. I read it as CommercialInvoice becomes Planned, Order becomes Draft, PrefferedOffer becomes Template and Offer becomes Finalized. That fits the sibling code, where `IsDraft`/`IsPlanned` gate the finalize checkbox and `Finalized` replaces the old Offer type in validation and cloning. In the save switch, Planned and Draft take their value from `finalizeCheckBox.Checked`, while Template and Finalized do nothing. I'll rewrite the comment above that switch so it doesn't describe types that no longer exist. The avatar-property flag, the post-processing gate and the `HasChanges` check move to Finalized and Draft in the same way. The tax default on a product row applies only for the Domestic transaction type, which replaces Normal, as in the sibling file.

The print condition needs the most thought. It now requires a Finalized offer whose version status is `OfferVersionStatus.Value.Valid`, where before it was the old Draft status. The status enum was reorganised, not just renamed, and the sibling file now uses Rejected and Ordered for the locked states. Valid looks like the state of a live, not-yet-closed version, but I want to check the enum definition before I commit to it. The nearby comment still speaks of "an Offer whose version is still a draft". That wording is stale and probably deserves a later touch.

`OfferPostProcessor` now takes a third constructor argument. Here I pass `null` and keep the plain connection without a transaction, as before. I still need to look at what that parameter is for and confirm that null is accepted and means "no extra context". I'd rather not guess a value for it.

For the usings, I drop `Cobra.Data` and `RalbeRio.Util.ItemCollector` because nothing here needs them anymore. Once several namespaces are imported, names like ChangeLog, Globals and BindingSourceHelper become ambiguous. I add explicit aliases pointing at `RalbeRio.Data.UI.ChangeLog`, `RalbeRio.Data.Globals` and `Jalsanex.Custom.BindingSourceHelper`, plus a `Conto` alias for the RalbeRio root, which matches the other files. I also delete the field `mGridInEventHandling`, which seems to be unused. Before removing it I have to search the designer and partial class files for any reference.

Building the project is the first check. After that, a test should pin down the rules one by one. A Planned or Draft offer is finalized exactly when the checkbox is ticked, and a Template or Finalized offer never is. Post-processing runs only for Finalized. `HasChanges` reports true for a Draft offer with the checkbox ticked even when nothing else changed. Printing is triggered only for a Finalized offer whose version is Valid. Domestic transactions copy the product's `TaxId` into the grid row and other transaction types do not.